The job-work data access class is declared as a separate, complete class in many files, each with its own copy of the company, connection, global and log-message fields. The project fails to build because of this. It should be one class spread across those files, sharing a single set of that state.

Every file in the DataLayer namespace opens `public class JobworkDL` and declares its own `objCmp`, `cn`, `oGlobal` and `LogMessage`. The compiler treats each one as a duplicate type, so nothing builds. Making each file a `partial class` is not enough on its own, because the fields would then collide. I'm removing the per-file field declarations here and relying on one shared declaration of those four fields elsewhere in the class. The copies disagree: some initialise `oGlobal = new ABM6_Global()` and others leave it null. The single declaration therefore decides whether methods that never assign `oGlobal` still get an instance, and that needs a look.

Some files name `LorraTor.Company` and `LorraTor.ABM6_Global` in full while this one relies on `using` directives. I'm dropping `using ABM6_Invoice.Global`, probably so `ABM6_Global` resolves only to the LorraTor type. A build is the main check. Beyond that, a test should confirm that once `objCmp` is set, reads defined in different files use the same connection.